The round (polar/Smith) views have two layout problems. After event markers are updated, the view still reports its axis layout as dirty, so later passes treat a settled layout as stale. The clip rectangle is also set from a separate margin-area field rather than the view's current margin rectangle, so drawing can be clipped to an outdated area. Both should reflect the current layout.

In the round view base, UpdateEventMarkers is an empty virtual. Subclasses such as the Smith view recalculate marker positions and then call it. Nothing in that path clears the flag that AxisLayoutDirty reports, so once markers are placed the layout still looks dirty. The simplest fix is to have the base implementation call ClearAxisLayoutDirty. Every override that chains to the base then ends the marker update by resetting the flag, and I don't have to repeat the call in each subclass. One thing still needs a look: any override that skips the base call would keep the old behaviour.

The clip helper saves the previous clip rectangle and then sets the new one from m_rectfMarginArea. The property that CalcMarginEffects keeps current is MarginsRect, so I read that instead. The same field is used as a viewport or bounds in the 3D chart drawing, the data cursor, the angular axis grid, the crosshair and the round-graph fill. Those places should move to MarginsRect together with this one so that every part agrees on a single margin rectangle.

A test should check that AxisLayoutDirty is false after a marker update. It should also check that the clip rectangle matches MarginsRect and that the saved previous rectangle is returned unchanged.